The COM interop declarations for IDCPrivate give their type-library and interface-type attributes as raw numbers, such as InterfaceType(1), TypeLibType(0x10) and TypeLibFunc(0x40). A reader has to decode these by hand, and the nearby comments repeat the magic values. The attributes should read as named flags that say what they mean, with the COM behaviour unchanged, so the interop layer stays readable.

Right now IDCPrivate uses InterfaceType(1), TypeLibType(0x10) and TypeLibFunc(0x40) on PostRefresh. Per the framework enum values, 1 is ComInterfaceType.InterfaceIsIUnknown, 0x10 in TypeLibTypeFlags is FHidden, and 0x40 in TypeLibFuncFlags is FHidden. I'll use the named members so the metadata the runtime sees stays identical. That matters most for the IUnknown choice. Its summary already warns that the method order must match the native vtable, so this work must not reorder members or change the signatures of GetTypeInfo or PostRefresh. The two doc comments that spell out "InterfaceType(1)" and "Flag 0x40" need updating so they don't cite the old literals.

The same cleanup belongs in the sibling interop files. The Fields and DataItems interfaces use TypeLibType((short)0x1010), which becomes FHidden | FDispatchable. DCFInvalid in GroupFooterTypes uses TypeLibVar(0x40), which becomes TypeLibVarFlags.FHidden. The class using DispIdAttribute(...) should switch to the shorter DispId(...). No behaviour changes, so the check is that the project still builds. It is probably also worth confirming through reflection that the attribute values on IDCPrivate still match the old numeric ones.